The test for a set whose model cover image is missing has to start its own content server on a copied, edited data folder. It then remaps the hosts to that server only after the boat page is open, while the app's own server keeps running beside it. Tests should instead be able to open the app with its content server serving a chosen data folder from the first request, so nothing is remapped partway through.

Today App's constructor always starts a ContentServer.Server on DefaultDataFolder. ASetWhoseModelCoverImageIsMissingStillOpensItsPaths copies that folder, adds a coverImageUrl to the Boat model in 30101.xml, and starts a second server on the copy. It calls Phone.OpenBoatPage, and only afterwards loops over HostPrefixes calling Host.MapHost to point them at its own server. So accepting, registering the boat and opening it from My Sets all run against the app's default server. Only what follows the remap sees the edited recipe. That makes the test depend on when each file is fetched, and it leaves two servers running at once.

I'd rather let App take an optional serverData folder and pass it through StartAccepted and OpenBoatPage. A null argument keeps the shipped default, so every other caller behaves as before. The test then builds its folder, opens the boat page with it, and checks app.Server.Requests for the cover image request instead of a private server's. The using-scoped server and the manual remapping go away, and the server's lifetime is probably left to app.Stop, which is worth confirming. The test should still pin down that the path card for Hull appears, that the missing cover was requested, and that Host.Exceptions stays empty.